This page's code has accumulated small bits of clutter that produce compiler warnings and mislead readers. There is a typo in a comment. There is an AppPreferences object that gets created and never used. Several catch blocks bind an exception variable only to copy its message into a local that nothing reads. Clean these up so the build is quieter, with no change to behaviour.

The debugging comment above the AppLabel tap recognizer reads "seect", which is a typo for "select". In the diagnostics block, after getting StorageFile from IStorage, the code builds an AppPreferences from mContext but never reads from it or writes to it. The cleanup loop deletes files, then the xml file, then that file's directory. Each of those steps is wrapped in a catch that assigns ex.Message to a local named err, and err is never used. So all three catches swallow the failure, and the variable only produces unused-variable warnings.

I'll fix the typo and drop the unused AppPreferences line. I'm assuming its constructor has no side effects that matter here, which is worth a quick check. I'll change each catch to catch (Exception) without a variable, and leave the bodies empty. I'm deliberately not adding logging: the comment says that a failed directory delete is swallowed, and I want to keep behaviour identical. The related page is getting similar renames of terse names in the same pass. The only thing worth verifying is that deletion failures are still silently ignored and InfoLabel still shows the same storage text.